When a run ends, the player's score is not sent to the score server's TCP session. Nothing reads the rank or percentile that comes back, so the game has no way to show where the player placed. The score should go over the session held in mJFsocket, and the rank and percent should be recorded and logged. If the session is down, the existing web upload should still be used.

Today the upload method in Server_Miririo reads the MAC from the network interfaces and stops there. The Receive handler is empty, and mJFsocket, which is now a protobuf NetworkInstance session, is never used for scores. So a finished run sends nothing over TCP and the rank never comes back. I will point mJFsocket.receiveHandler at Receive and build a MessageUploadScoreReq holding the MAC and score. I send it with SendProtocol on NetworkInstance.SessionId. If that returns false, which probably happens when the session is disabled or not connected, I fall back to the UploadSorceToServerWeb coroutine so the score still gets out.

Receive gets a plain object, so I cast it with `as` to MessageUploadScoreNoti and ignore anything else. From the noti I set two new static fields, Rank and RankPercent. Both start at -1, which means no rank is known yet. I log a "[UploadSorceToServer:Success] rank ..." line through PrintLocal. Tests should check that a finished run goes over TCP and logs that line with a Rank of at least 1. With the network turned off, the score should go over the web and Rank should stay at -1.